The kitchen tests keep their own private helpers for running frames until a condition holds, reading the seated customers' orders, spotting the end-of-game window, naming the active scene, finding an active item, and walking from the map into a FastFood kitchen. Other restaurants' tests, and the database tests that will read later levels, need the same helpers. I want these helpers in one shared place that every test class can use. Entering a kitchen should also work for restaurants other than FastFood.

Today KitchenTests defines Until, Orders, Ended, Scene, Item and Play as private statics. Play is fixed to fastFoodLock. It asserts build index 1 for the loading scene and 2 for the kitchen, which is right only for FastFood. No other test class can reach these, and a second restaurant's test would have to copy them. I am moving them onto the shared Game class next to Start and Run. KitchenTests then imports them with a static using of Tests.Game, so its call sites stay unchanged. SkipTutorials stays local because it only sets FastFood prefs.

Play takes a lock name that defaults to fastFoodLock, so existing kitchen calls keep their meaning. The kitchen's scene index is worked out as StateSelected plus one, read from PlayerPrefs, instead of a literal 2. The assertions compare strings through Scene(). One edge case: if the menu opens on the kitchen screen rather than the levels, Play must press levelsButton first. Otherwise "levels/N" is not found. The same place is also a good home for a ReadLevel helper that the database and loader tests can share to check levels 4 and 40. Game.cs then needs the System and System.Linq usings. For tests, the kitchen tests should still pass unchanged through the shared Play and Until.